The store configuration vault's built-in default configuration no longer matches the current configuration records. Several field names it uses for the store, fiscal, delivery, payment and device settings are ones the records no longer have, so the server cannot build. A fresh install must start with a complete default configuration: SP location codes, homologation CSC and NFC-e series, delivery slug, link, rules and minimum order, Asaas fee, and the Toledo scale. These are the values that setup, delivery and fiscal code read, so they must reach the right fields.

The default configuration in StoreConfigVault builds the store config record with named arguments. Some of those names are out of date: CodigoUf, CertificatePassword, CscToken, CscTokenId, Serie, SlugLojaPublica, UrlLojaPublicaDesktop, DescricaoCurtaDelivery, PedidoMinimoDelivery and TaxaTransacaoPixPercentual. The nested device records have the same problem with Habilitado, Porta, Paridade and Habilitada. The rest of the server already uses the current names. The new startup code reads c.PedidoMinimo, c.RegrasEntregaTexto and c.TaxasPorBairro when it builds the delivery settings. The online store service reads config.LojaSlug, config.LinkLojaOnline, config.RegrasEntregaTexto and config.PedidoMinimo. Because C# named arguments must match parameter names exactly, the vault's default stops compiling once the records use the new names.

I could rename the record parameters back to the old names. I won't, because the startup code and the online store service both depend on the current names, and that service is already being moved to new output names such as LinkCompartilhavel and PdvOnline. The records are the contract, so I update this call site to match them: CodigoUfIbge, SenhaCertificado, Csc, IdCsc, SerieNfce, LojaSlug, LinkLojaOnline, RegrasEntregaTexto, PedidoMinimo and AsaasTaxaPercent. For the devices I use ImpressaoProducaoAutomatica, PortaSerial, Protocolo and Ativo. Every value stays exactly as it is now.

Two of these renames change meaning and need care. The old Paridade argument held "TOLEDO_PRIX", which names a scale protocol, not a parity setting, so putting it under Protocolo is a better fit than before. The old Habilitado flag on the device config now lands on ImpressaoProducaoAutomatica. That is a narrower meaning, so I need to check in the record that true is the right default for automatic production printing and that no separate "devices enabled" flag is left unset. I also need to check that the record still has TaxaEntregaPadrao and TempoMedioEntregaMin, which the startup code reads, and that the default either supplies them or relies on acceptable default values. The printer list further down the default probably needs the same name check.

A test should create the vault in a temporary directory, load the configuration with nothing saved, and check the values that land on the renamed fields. It should cover CodigoUfIbge "35", Csc and IdCsc, SerieNfce 1, Ambiente 2, LojaSlug "vellaza-burger", PedidoMinimo 30.00, AsaasTaxaPercent 1.99, and a scale with PortaSerial "COM1", Protocolo "TOLEDO_PRIX" and Ativo true.